On Mono, the registration list refuses a check in its ItemCheck handler, but the box still ends up checked after the user clicks it. This affects rows that are not installed and rows not shown in bold. The row then looks marked even though the program treated the check as refused, and the screen no longer matches what will be processed. A refused click should leave the box unchecked on Mono as it does on .NET. The tests should drive a real click on the check box, not set Checked directly, so that this behaviour is covered.

Right now the ItemCheck handler refuses a check by setting e.NewValue to CheckState.Unchecked. It does this in two places: in the branch that enables btnChange, and in the branch for rows whose font is not bold. On .NET that is enough. Mono, however, sets the clicked box after ItemCheck no matter what e.NewValue says, so the check stays. The current test Job12_OnlyBoldFoldersCanBeMarked works around this. It sets items(n).Checked directly, and a comment admits it only inspects ForeColor and btnChange.Enabled because Mono keeps a refused check. So the test never catches the visible bug.

My fix is to queue an uncheck with BeginInvoke in both refusing branches. The queued call runs after Mono finishes handling the click and sets li.Checked back to False. I could try to undo the check inside ItemCheck itself, but Mono applies its own value afterwards and would overwrite mine, so deferring is the workable choice. The queued method has to clear blnInteractive while it writes Checked. That way the handler runs its non-interactive path and does not show the message box again or treat the reset as a user action. It sets blnInteractive back to True afterwards. On .NET the box is already unchecked, so this reset does nothing.

The test has to produce the click the way Mono receives one. Setting Checked in code probably does not take the same path. So I will add a helper that uses reflection to get ListView's private item_control and the item's CheckRectReal. It raises OnMouseDown and OnMouseUp at the centre of the box, then calls Application.DoEvents so the queued uncheck runs. Each refused click should then assert Checked is False alongside the existing colour and button checks. The mark for removal on row 2 should still turn red and enable btnChange. The accepted check on row 1 after the refresh should assert Checked is True, so the test shows the reset does not hit allowed clicks.